The test host only opens the main form and starts the built-in web server, so every test begins with empty stock and user tables. The page tests need stock rows and a login account to work on. The WeChat and API button tests also need a common way to hash, to read the database directly and to pick a user in the grid.

Right now the host loops until the first form is open, takes Application.OpenForms(0) as Window and clicks StartHttpServer, and nothing more. I will seed the data once, right after the server starts, so every test finds the same data. That means 17 rows in 库存表 under 类别 五金: the first 12 named 螺丝 and the rest 螺母, each with 期初库存数量 10, 入库数量 i and 出库数量 3. The count is probably there so list pages have more than one page and more than one product. I will also add one 用户 row, 张三 with password pw. Seeding inside each test would repeat work and race with the shared server. Since the data is shared, tests should not assume the tables start empty.

The new tests also need three helpers. The first is a Sha1 that returns lowercase hex with no dashes, so it can be compared with what the app produces. The second is Scalar, which runs a query through SQLCommand.ExecuteScalar. It lets a test check what is actually in the database, not only the in-memory table, so counts come back as Long. The third is NewUser, which adds a Users row with name 丙 and department defaulting to "1". It sets Tables("Users").Position inside OnForm, because the grid belongs to the form's thread, so buttons like PushUser act on that row. It does not save the row: each test decides whether to save, since some cases need the row to exist only in the grid.